The Android task views no longer line up with the shared core. The core now uses PascalCase names for its status enums (TaskStatus.Pending and TaskStatus.Completed), but the views still refer to the old all-caps members, so the Android project does not build. These views also import two core namespaces they do not need. The task list should build and behave exactly as before: the context menu, the strikethrough on completed tasks, swiping, and the pending and completed tabs. This matters because the Android head has to keep building against the same core that the new test harness and console host use.

The task view uses the old enum members in every status decision. The long-press menu checks `item.Status == TaskStatus.PENDING` to decide whether to offer "Edit" and "Mark as completed". The "Mark as completed" and "Mark as pending" handlers assign `COMPLETED` or `PENDING` before they run `StatusUpdatedCommand`. The view-holder binding applies a `StrikethroughSpan` when the status is `COMPLETED`. The `StatusUpdateCompleteAction` animates the strikethrough away when the status goes back to `PENDING`. `GetSwipeDirs` lets completed tasks swipe only left, and the swipe handler sets `COMPLETED` before it runs the command. Because the core members now follow .NET naming, every one of these references fails to compile.

The fix is a direct rename to `TaskStatus.Pending` and `TaskStatus.Completed`, with no change in logic. I could add aliases or a mapping layer in the Droid project to keep the old names, but that would leave two spellings of the same concept, and the core and its other consumers already use the new one. I keep the fully qualified `Core.Common.Enums.TaskStatus` form so it cannot collide with `System.Threading.Tasks.TaskStatus`. While I am in the file, I remove the `using` lines for `Renvevik.App.Core.Common.Extensions` and `Renvevik.App.Core.Helpers`. Nothing here appears to need them, and they would stop the build if those namespaces have moved. I still need to confirm that no extension method from them is used implicitly.

The same rename has to happen in the sibling views. The tasks pager passes `TaskStatus.Pending.ToString()` and `TaskStatus.Completed.ToString()` as the "Status" bundle value. The goals pager passes `GoalStatus.Active` and `GoalStatus.Completed`, and its `AddCommand.Execute()` call now needs an explicit `null` argument. One edge case needs attention: the bundle string changes from "PENDING" to "Pending". Whatever reads "Status" on the tab view models, probably an `Enum.Parse`, must accept the new text. Any status values that were saved or sent over the API in the old spelling should also be checked, and a case-insensitive parse may be needed there.

Some behaviour stays exactly the same. The order is still to set the status and then execute the command, because the comment states the command must see the new value. The swipe direction rule is unchanged, with completed tasks allowed only the left swipe (value 4, `ItemTouchHelper.Left`). `NotifyItemChanged` is still called after a swipe completes a task. The menu item order values are untouched.

Tests should confirm that the pending tab shows only pending tasks and the completed tab only completed ones, which proves the "Status" bundle value parses correctly. Marking a task as completed should set `Completed` and persist through `StatusUpdatedCommand`. Marking it as pending again should move the task back. A goals check should confirm that the Active and Completed tabs load and that the add command still opens its view.